The UDP sender in CustomDataClient is hard to follow. Its background worker method is called `newThread`, which says nothing about what the thread does. The send condition compares booleans to literals, and the byte buffer has an unclear name. The code should be tidied so its purpose reads plainly, with no change to how data is sent or when.

Right now `Start` and the restart path both build `androidThread` from a method named `newThread`. That method loops while `isStared`, sleeps for `duration` seconds each pass, and, once `isInited` is set and `pause` is not, encodes `data` with `Encoding.Default` and calls `socket.SendTo` toward `endPoint`. Nothing here is broken. The names are just misleading: `newThread` reads like a factory rather than a loop, `executordata` is an unclear name for the encoded payload, and `isInited == true && pause == false` is noisier than it needs to be. I'll rename the method to `SendLoop` and the buffer to `bytes`, and simplify the condition. It stays logically identical.

Both thread constructions have to point at the new method name, or the build fails. Anything else that refers to `newThread` probably needs a look too. I'm deliberately not touching the misspelled `isStared` field. Other code probably reads it, so renaming it belongs to a wider pass. A test only needs to confirm that sends still happen at the same interval and are skipped while paused or before initialisation. The same readability cleanup is going into the FTP reader, where the `readed` counter becomes `bytesRead`.